The family appointments screen names the appointment type by its bare name, `Appointment`. Across the project that name probably no longer points clearly at the model's appointment class, so this screen and the views it works with risk building against the wrong type or failing to build. The reschedule, cancel and video-link actions must keep receiving the same model appointment that the per-member appointment rows raise. Only the type references should change, not what the screen does.

Today `FamilyAppointments` takes a bare `Appointment` in `OnReScheduleAppointment`, `OnTelehealthGoogleMeetAppointment` and `OnCancelAppointment`, and uses it for the `m_AppointmentToBeCancelled` and `m_Appointment` fields. The handlers filter `m_Appointments` by the `.Appointment` of each row, comparing `ScheduledDate` and `ClinicID`. They also pass the selected appointment to the Telehealth popup. The neighbouring classes are being moved to `Model.Appointment`: `FamilyAppointmentDetail`'s events and property, `AppointmentHistoryItem`, and the `TelehealthPortalVideoLinkPopup` constructor. Similar bare names such as `AppointmentType` and `TimeSlot` are getting the same treatment. That points to the short names being unclear in this project, probably because of another type or member with the same name in scope. `FamilyAppointmentDetail`, for example, has a property called `Appointment`.

My plan is to write `Model.Appointment` explicitly in the three handler signatures and the two fields. A file-level alias would also work. But spelling out the qualified name matches what the other files are doing, and it keeps each declaration unambiguous where it is read. The handlers are probably wired to `FamilyAppointmentDetail`'s events. That wiring still needs a look, but if it holds, their parameter types have to match the newly qualified event signatures. The same goes for anything handed to the popup's constructor.

Behaviour should stay the same. The same-slot lookup and the cancellation list still compare the same `ScheduledDate` and `ClinicID` values on the same objects. I still need to check any other bare `Appointment` references in this file, such as in local variables or lambdas. A test should pin down that reschedule, cancel and video-link still receive the exact appointment instance the row raised, and that the project builds cleanly.